Some comments refer to other code by fixed line numbers or by exact method names, such as "lines 35–36", and those references go stale as the file changes. They should point to the code they mean in a way that stays accurate, so maintainers are not sent to the wrong place.

The comment above the EllipseGeometry clip explains why its center (50,50) and radii of 50 are used: they are half of the 100x100 size request. It then tells readers to change the values together with "the size on lines 35–36". That line-number reference is fragile. Any edit above it shifts the lines, and it may already be wrong. The size requests sit just above the clip in the same construction block, so "the size requests above" names the same thing without depending on a line count. I considered naming the properties themselves, but a relative description keeps the comment short and still clear. Only the comment changes, so there is nothing to test.

The same kind of drift applies in the agenda ListView comment, which names LoadDay1Template and LoadDay2Template. Describing them as the day 1 and day 2 templates keeps the RecycleElement warning intact without tying it to method names that may change.